Three code paths that build an `HttpClient` each carry their own copy of the proxy setup: resolve a proxy factory, create a web proxy, attach it to the handler, and set the base address. That duplication lets the paths drift apart whenever proxy handling changes. Every client built here should pick up its proxy in one consistent way, with exactly the behavior each path has today.

Today the credentials-based overload uses the `proxyFactory` it is given, or else `GComponentCatalog.Mediate<IGHttpProxyFactory>(false)`. It calls `CreateWebProxy`, and only when the result is non-null does it set `handler.Proxy` and `UseProxy = true`. It then returns a client whose `BaseAddress` is `new System.Uri(url)`. The TLS overload with the certificate callback repeats this, but always goes straight to the catalog. A TLS overload in another file does the same with only a differently named local. I will move this into one internal static helper that takes the configured handler, the URL and an optional factory. It is internal, not private, so the other file in the assembly can call it, probably as `GHttpClientFactoryExtensions.Client`; I should confirm the class name. The TLS paths pass null, which keeps their catalog-only lookup. I am deliberately not giving them a factory parameter, because that would change public signatures for no current need.

The edge cases stay as they are. An explicit factory takes precedence over the catalog. A missing factory, or a factory that returns a null proxy, leaves the handler's proxy settings untouched. Handler-specific setup (credentials, SSL protocols, the validation callback) still happens before the helper runs. Tests should cover three things: a registered catalog factory's proxy reaches clients from all three paths; an explicit factory beats the catalog; and with neither present, no proxy is forced and `BaseAddress` still matches the URL.